The orderbook row view model still declares several observable properties through private backing fields, while the rest of the codebase is moving to partial-property declarations. I want IsVisible, PriceDecimals, QtyDecimals, SignificantQtyDecimals and IsShaded in OrderbookItemViewModel aligned with that style, keeping the same behaviour and defaults.

OrderbookItemViewModel declares _isVisible (defaulting to true), _priceDecimals, _qtyDecimals, _significantQtyDecimals and _isShaded as private fields marked [ObservableProperty], and the toolkit generates public properties from them. The same properties in OrderbookDataViewModel, and the filter flags in FilterDMAWidgetViewModel, are being switched to public partial properties, so I convert these five as well to keep the orderbook view models consistent. The newer form gives a real property declaration that I can see and read, instead of one derived from a field name. It probably also avoids toolkit analyzer warnings about field-based declarations.

The generated property names stay the same, so bindings and callers such as the OrderbookDataViewModel constructor path should keep working. I still need to check that nothing in the class reads or writes the old underscore fields directly, because those fields will be gone. IsVisible must keep its true initializer. I leave _progress as it is for now. A simple test should confirm that IsVisible starts true and that setting each property raises PropertyChanged.